The tab menu's custom button can be marked disabled, but it still reacts to the mouse: hovering and pressing change its image, and releasing over it still reports a click. A disabled button should ignore mouse input entirely, with no image change and no click, so callers can rely on disabling it to block interaction.

In ButConX the method that takes an Enabled argument stores it in isEnabled, and its comment admits that no handler reads the flag. ParCon_MouseUp, ParCon_MouseDown and ParCon_MouseMove only check Vislble before swapping images or returning a click result, so disabling changes nothing. The field also defaults to false. That is harmless while nothing reads it, but once the handlers read it, every button would start out disabled. So it has to be initialised to true.

I'll add the check next to the existing Vislble early return in all three handlers. MouseUp then returns false, meaning no click, and the others return before touching the image. That fits the current guard better than detaching the event handlers, and it keeps the state in one place. The comment should describe the new behaviour. Whatever image the button shows when it is disabled is whatever the Enabled setter draws. A test should check that a disabled button's MouseUp returns false, that moves and presses leave the bitmap unchanged, and that a newly built button still responds.